Every save currently resets a record's creation date and creating user to the current time and user, so the original creation history is lost. Setting a record's incoming document number should update only the update stamps and leave the creation stamps as they were first stored.

This method loads the record by GUID_RECORD and sets CUSTOMER_DOC_ID. It also sets DATECREATE, DATEUPDATE, USERCREATE_GUID and USERUPDATE_GUID to the current time and session user. The whole entry is marked Modified and saved right away, so every column is written. The creation stamps are therefore rewritten whenever a number arrives. The same pattern appears in the base Edit and in the item, company and location repositories, and I am fixing those as well. There, incoming entities may be detached, so they get the helper that marks the creation properties as not modified.

Here the row is loaded from the context, so its creation stamps already hold the stored values. Dropping the two assignments is enough: marking the entry Modified writes those loaded values back unchanged, and I only need to update the comment. The update user is still set only when a session exists. A test should call the method on an existing record and check three things: DATECREATE and USERCREATE_GUID are unchanged, DATEUPDATE and CUSTOMER_DOC_ID are updated, and USERUPDATE_GUID changes only when there is a session.